The axis and motor-status enums in the HAL interfaces carry many alias names for the same values. eAxis has Array_X, AXIS_X and Axis1 for X, and eMotorControlStatus has Ready, Idle, MoveDone, Busy, Error, TrayOpened and more. Each axes control and the stage uses its own set, so the same state looks different from file to file, and log output that formats these enums is unpredictable. Each enum should have one name per value, and every caller should use it, with no change in runtime behaviour.

Today eAxis declares X, Y and Z, followed by three groups of aliases: Array_*, AXIS_* and Axis1..3, all equal to the same three values. eMotorControlStatus does the same thing on a larger scale. Ready, STATUS_READY, MoveDone and Idle all map to READY. Busy, Moving and StageMovingToRefTarget map to MOVING. Error, ERROR and STATUS_ERROR map to AXES_ERROR, and there are similar groups for the tray and reference-target states. The TMC axes control uses the Array_* names and the PascalCase statuses. The WelsaLix control uses Axis1..3 plus MoveDone, TrayOpened and AtRefTarget. The stage wrapper uses AXIS_*. Nothing is wrong numerically, but a reader cannot tell that Idle and MoveDone are the same value, and Enum.ToString on a value that has several names does not reliably return any one of them. That matters here because ExecMoveAbsCmd logs the axis with "Axis={0}".

I plan to delete every alias and keep only the canonical members: X, Y, Z for axes, and READY, MOVING, TRAY_OPENING, TRAY_CLOSING, TRAY_OPEN, AXES_ERROR, REF_TARGET_POS, Undefined and the rest for status. I could instead mark the aliases [Obsolete] and migrate callers slowly. That would keep the ambiguity in ToString and in dictionary keys for as long as the aliases exist, and the set of callers is small enough to fix in one go. Once the aliases are gone, the compiler lists every place that still uses them, which is the checklist I want.

In this class the edits are mechanical. GetCurXyPosInStageCoordMm, GetCurZPosInStageCoordMm, IsAxisAvailable, the single-axis Z move guard, the EEPROM writers for tray-open and ref-target positions, StartMovePosAbsInternalZ, the XYZ move, ExecMoveAbsCmd and GetAxisPositionInternal all switch to eAxis.X, Y and Z. GetStatus returns READY, REF_TARGET_POS, TRAY_CLOSING, TRAY_OPEN, TRAY_OPENING, Undefined, AXES_ERROR and, in the default branch, MOVING. I will update the doc comment above GetStatus to the new names. The inline comment in the default branch still says "Busy" and should say MOVING. The exception codes get the same treatment: InitFailed becomes InitializeFailed and VersionFailed becomes InvalidVersion, which probably means the duplicate names in TmcAxisControlException are removed as well.

Values stay the same. The (byte)axisId cast sent in the MVP telegram still produces 0, 1 and 2, because X, Y and Z keep their positions. So the wire protocol and the eMotorId mapping do not move. One possible risk is configuration. _config.Axes is keyed by eAxis, and if any config file or settings store serialises the enum by name (for example "Axis1"), loading it would fail once the alias is gone. That needs a look before I finish. The same check applies to anything that persists eMotorControlStatus names.

Elsewhere, WelsaLix needs its flagToEvent dictionary, its coordinate-transform dictionary, its initial status mapping and its task classes moved to READY, TRAY_OPEN, REF_TARGET_POS, MOVING and AXES_ERROR. Its comments still mention StageMovingToRefTarget, MoveDone, TrayOpened and AtRefTarget, and those should be reworded so they don't name members that no longer exist. The stage wrapper moves to eAxis.X, Y and Z. Its StageSpecialPosition cases become Referencing, ReferenceTarget, TrayClose and TrayOpen, probably because that enum is being reduced to one name per value in the same way. A full solution build will show any remaining callers.

For tests, I want GetStatus pinned for each eFSM state: READY, REF_TARGET_POS, both closing states, TRAY_OPEN, both opening states, INIT and SHUTDOWN to Undefined, MOTORERROR to AXES_ERROR, and any other state to MOVING. I also want eAxis.X, Y and Z asserted as 0, 1 and 2 so the telegram encoding cannot drift. A check that Enum.GetNames and the distinct values of Enum.GetValues have the same length for both enums would stop aliases from creeping back, and it makes ToString in the move log deterministic.